The batch editor offers four capitalization options for product text, but their behaviour and names do not match what users expect. The labels "each word", "initial words", "only first word" and "all upper" are confusing, and the modes do not line up with the usual casing styles: sentence case for the whole text, capitalizing a single word, proper/title case, and converting everything to upper case. Users cannot tell which option gives which result. The options should be renamed and reworked so each one clearly maps to one familiar casing style, in both processor lists the editor offers.

Both static processor lists in this model class build the same tail: after the remove, find-and-replace and replace-all processors, they append four FirstLetterToUpperTextProcessor instances, each with false as the first argument and a different SubjectHandle: EachWord, InitialWords, OnlyFirstWord and AllUpper. Those names describe the mechanics loosely and overlap ("each word" and "initial words" sound like the same thing), which is where the confusion comes from. The need is a set of modes matching standard casing vocabulary.

I plan to redefine the SubjectHandle enum inside FirstLetterToUpperTextProcessor with four members, EntireSentence, Word, Proper and EntireUpper, and rewrite the processor's case logic so each member produces exactly one style. I could have kept the old members and only changed the display titles, but then the code names would still mislead anyone reading the processor, and the old semantics probably do not match the new styles one to one anyway. Replacing the enum outright means every reference to the old members stops compiling, which is what I want: the compiler finds all remaining uses for me. Here, both lists get the same four new members in the same order. I keep the first constructor argument as false, as it is today; what that flag means still needs a look in the processor.

Other places need checking too: the processor's Title or description strings per mode, any switch over SubjectHandle, and any saved settings or serialized configuration that store the enum by name or number, since old values would no longer map cleanly. Tests should pin down each mode on tricky input: empty strings, leading whitespace, punctuation, multiple spaces, already-uppercase words, and non-Latin characters. For sentence mode, check what happens after a period. For proper case, check how short words and the rest of each word are handled.